Several UI test classes each carry their own private copy of the same helpers: running work inside the shown main window, waiting for a dialog to appear, finding a child control, reading a private field, and passing results back out of the program domain. Some tests even reach into other test classes for them. Consolidate these into one shared place so tests use one consistent version and stop depending on each other.

Today PersoFormsTests holds WithMainWindow, an internal static helper. It hooks MainWindowShown, runs the work on the main form, keeps any exception, always calls ExitApplication, and then throws a new exception carrying the failure's text after ShowMainWindow returns. ContractTests calls it through the fully qualified PersoFormsTests name. Meanwhile ContractTests, the Kontakt tests and the Order tests each define their own WhenShown, Find and sometimes Field, with small differences. Interval is 100 or 200. Some stop the timer, one only disposes it, and one does not require the form to be Visible. Find also has three shapes: by type, by type with a predicate, and by name. The Library tests borrow Hand and Result from ExportTests. These are the reasons to gather everything in one static class in the Start namespace, ProgramWindow, and bring it in with using static. That way call sites keep their short names.

In this file I move WithMainWindow out unchanged and add the using static. MenuItem stays here. Since the Find variants differ in signature, the shared class has to provide overloads that cover every caller's form. WhenShown has to choose one behaviour: probably stop and dispose, and look only at Visible forms. The Order tests used to accept any open form, so they still need a look. The existing tests should still pass, especially the one that runs in the main window and the budget dialog flows.